When I register a provision of payment by hand and choose a cost centre, the system treats that cost centre's id as if it were the id of a purchase order. If the cost centre id happens to equal an order's id, the new provision shows up linked to that order. Paying the provision then also marks the order's payment state. Provisions should record their cost centre and the order they come from separately. A manual provision must never take over, or cancel, an unrelated purchase order just because the numbers match.

The provisions table is filled positionally in these order-query tests. In the two fixtures here, the third value inserted into ProvisionPagos is the order id (oc, or ocs.Last()). The last value is an empty string. The estados lambda then joins ProvisionPagos to Compras through v.prov_origen_id=c.oc_id. So the order link lives in the same slot that the payments form fills with the selected cost centre. That is the root of the confusion. One column is doing two jobs. Any query that follows prov_origen_id back to Compras cannot tell a cost centre from an order.

The fix is to split the two meanings. The third column holds the cost centre, and the payments tests now read it back as prov_cc_id. The real origin id goes in the trailing column that these inserts currently leave empty. I could instead keep one column and add a type flag to say whether it is an order or a cost centre. But then every join to Compras would need an extra condition. Giving each meaning its own column keeps the existing join text working unchanged. The schema side of this, and the code that writes it, probably lives elsewhere and still needs a look.

In this file, only the fixtures need to change. Both inserts keep their parameter lists as they are. I put 0 in the cost-centre slot and move @p1, the order id, to the final position. The estados query and the rest of both tests stay the same. Because the join keeps using prov_origen_id, those assertions now exercise the dedicated origin column. The second fixture loops over two due dates and binds vence as @p3. That binding is unaffected, and each provision still points at its own order through ocs.Last().

There is an edge case with manual provisions. They have no originating order, so their origin should be empty or zero and must never match a real oc_id. Old rows were written with the cost centre in the old slot, and they probably need migrating; I still need to check that. Any remaining code that reads the old column as an order id also needs review. That includes listings that show the order number and the payment routine that updates Compras.Oc_estadopago.

A test should pin down the collision case. It should create a cost centre whose id equals an existing order's id, and register a provision for that cost centre through the form. It should then check that the grid shows the cost centre name with order number 0, and pay the provision. After payment, the provision should be CANCELADO and the order's payment state should stay null. The existing tests here should keep confirming that order-driven provisions still cascade their states through the origin link.